The client no longer compiles against the current shared definitions. Several enum members have been renamed: magic-effect values, the magic-effect term values, class, relation, chat-group and raid-result values. The old compatibility tuple namespace is also gone. This file, which holds EffectSrc, MagicEffectLoader and its extensions, still refers to the old names and imports the dropped namespace, so the build fails. I want this file updated to the current enum names and imports so that it builds again. Effect classification, percentage display and range lookup by term should behave exactly as they do now.

Right now this file imports Mirrorz.Compatibility.Tuple and names several enum members that no longer exist. IsReactAbnormalState compares against e_MagicEffect.REACT_ABNORMAL_STATE. The percentage check tests the term against e_MagicEffectTerm.KEI_PER_LV and KEI_PER_GEM. The range-table fallback in MagicEffectLoader skips its warning for e_MagicEffect.NONE. The term switch in MagicEffectLoaderExtensions branches on KEI_PER_LV, FIX_PER_LV, KEI_PER_GEM and FIX_PER_GEM. Other files are moving to the same new names, such as e_Class.All, Relation.None and RaidRewardReceiveResult.Failed_OutSeason, and they drop the Mirrorz tuple import. So the cause is that the definitions were renamed, and this file was never brought in line with them.

The fix is a straight rename with no change in behaviour. The comment in the switch already explains the mapping: the k fields are coefficient terms and the f fields are fixed terms, and suffix 0 is per level and suffix 1 is per gem. So KEI_PER_LV becomes K0, FIX_PER_LV becomes F0, KEI_PER_GEM becomes K1 and FIX_PER_GEM becomes F1. Each case still returns the same lower and upper field pair, for example K0 with lower_k0 and upper_k0. The percentage check should now test K0 and K1, because those are the coefficient terms the comment above it describes. REACT_ABNORMAL_STATE becomes ReactAbnormalState and NONE becomes None.

I remove the Mirrorz.Compatibility.Tuple import and add nothing in its place, since this file already brings in System. Any Tuple use here should resolve to System.Tuple, though that still needs a look. The main risk is mixing up K and F, or 0 and 1, in the switch. A swap there would still compile but would return the wrong range with no error. I also still need to check that MASTERY_TARGET keeps its old spelling, because the code here leaves it unchanged.

A test should pin the switch down. It should feed each of the four terms to a known range value and check that it gets the matching lower and upper pair. It should check that a percentage is shown for K0 and K1 but not for F0 or F1, unless the effect itself is a percentage one. It should also check that IsReactAbnormalState is true only for ReactAbnormalState.